The view code reads several tuples through positional Item1/Item2 fields. One example is the secondary input a building uses when idle. This hides what each value means and breaks quietly if the tuple's order changes. The reads should use the tuple fields' meaningful names so the intent is clear.

When a building is idle, the window names the good it needs. If Uses is zero or more, that is Uses. Otherwise it is the first AlsoUses entry, which the code reads as Item1. Item1 says nothing about which element is the good. I have to read the definition to trust that the first element is the good and not an amount. The same positional pattern appears in other views: the hero training entries, the smith extras, and the ValueTuple spelled out in StateOf. So this is one consistent cleanup across them.

The AlsoUses element type probably needs to be declared as a named tuple whose first field is Good. I'll confirm that, or make that declaration change, so this read compiles. Names in a C# tuple are erased at runtime, so behaviour stays the same. The existing comment still applies: the fallback assumes AlsoUses has at least one entry. A test can check that an idle building with negative Uses shows the first AlsoUses good in lowercase.